The tombola game tabs screen is out of step with the shared base view-model and statistics code it builds on. It still tracks under the old `Tombola_App` module, relies on the old page-lifecycle helpers from the core pages namespace, and drives its child tabs through wrappers that no longer fit. The screen should build again, track under the single Tombola module and still forward appear and disappear events to its child tabs.

Today `TombolaGameTabsViewModel` passes `StatisticsInfo.Modules.Tombola_App` to its base constructor and imports `Bill.Business.Core.Pages`. When its game loads, it creates `ChallengesViewModel` and calls `SendOnAppearing()` on it. In `OnDisappearing` it calls `SendOnDisappearing()` on both `PlayViewModel` and `ChallengesViewModel`. The child view models used to override `OnAppearing` as protected, so the parent could only reach it through the Send wrappers. I'm making `OnAppearing` public on `TombolaGamePlayViewModel` and `TombolaGameChallengesViewModel`, so the parent should call `OnAppearing()` and `OnDisappearing()` directly. `OnDisappearing` probably needs to be public on the base class too, and I still need to check that. Once the wrappers are gone, the Pages using is probably dead.

For statistics, the sibling tombola view models are all moving to `StatisticsInfo.Modules.Tombola`, and the children to `TrackView.None`. So the tabs page should use the same module and not keep a separate one. The null-conditional calls on disappearing still matter, because either child may not exist yet. A test should pin down two things. Opening the tabs fires the challenges child's appearing exactly once, because the check that `ChallengesViewModel` is null still guards its creation. Closing the page fires disappearing on both children without throwing when one of them is null.